Apprentices break in a few situations that should be harmless. A wandering apprentice next to the map's edge or corner throws errors, or can hang the game, when it looks for a next tile. Levelling up throws when no level-up icon is attached. Saving throws when the apprentice is in a room but has no move target. Armour and weapon sprites come from paths with backslashes, which `Resources.Load` does not resolve as folder separators. In each case the apprentice should carry on quietly: stand still, level up, save where it stands, and show its equipment.

While an apprentice is moving, the wandering branch builds a four-slot array of candidate tiles. It looks up names built from row and col, one step off in each direction, and reads `.tag` straight off the result of `GameObject.Find`. On an edge or corner tile some of those names do not exist, so Find returns null and the `.tag` access throws. Even if it did not throw, the do-while that follows keeps choosing a slot until it lands on a non-null one. When every neighbour is missing or tagged "Background", no slot ever qualifies and the loop never ends.

For the lookups I use the null-conditional `?.tag`. A missing tile then compares as not "Background" and falls through to the second Find, which returns null again, so the slot ends up null just as a background tile does. I would rather not restructure the lookup into a helper right now. The pattern is repeated eight times, and I want the smallest change to behaviour. For the loop, I add a second exit condition: keep going only while the chosen slot is null and at least one slot is non-null. If all four are null, the loop runs once and stops, and MoveTo is left as it was, so the apprentice stays on its current tile. `Any` needs System.Linq in scope, and I still need to check the file's usings for that.

Next, levelling up. The level-up path and the spell-experience check both call `LevelupGameObject.SetActive(false)` without checking that it exists. An apprentice created without that icon crashes halfway through the level-up, before `currentEXP`, health and the save are updated. I guard both calls. For the spell check, the null test goes into the same condition, so the loop body simply does nothing.

Saving has a matching problem. `Manager.characterToData` writes `startRoom` as `MoveTo.name` whenever CurrentSpace is set, so an apprentice with a room but no target throws. The apprentice should be saved where it stands, so when MoveTo is null I fall back to `CurrentSpace.name`. The existing default for a null CurrentSpace stays as it is. This matters for the level-up fix too, because the level-up path saves the character right away.

The equipment sprites are loaded with `ImagePath + "\\" + ID`, while the `folderPath` line next to them already uses "/". `Resources.Load` expects forward slashes, so I switch both the Sprite and the Texture2D loads for armour and weapons to "/". That also makes them consistent with `folderPath`.

Tests should cover two things. First, an apprentice with `LevelupGameObject` set to null gains enough experience to level: its level becomes 1, the saved copy shows level 1, and with MoveTo cleared, `characterToData` reports the current space's name as `startRoom`. Second, an apprentice placed on the village map's corner tile, where two neighbours are missing and two are Background, is marked as moving and run for a few engine steps. Nothing should be written to the error stream, and MoveTo should still name the corner's own path point. That second test covers both the null dereference and the endless loop.